The gallery test suite leaks settings between tests. Each class points GALLERY_APPDATA, GALLERY_CATALOG, XPBURN_RECORDER, GALLERY_VAULT or temp at scratch folders, then resets some of them to null rather than to what they were. The recorder-disc burn test clears XPBURN_RECORDER only if every assertion passes. Every class also repeats the same setup, control lookup helpers and a "make a file to get a folder" trick. I want each test to start from a fresh app-data folder and to leave every setting exactly as it found it, even when it fails, without each class having to repeat that setup.

Today every test class handles its own environment. BackupToCdTests, RecoverTests and BackupToHardDriveTests each call ComponentStartTests.NewAppData() in a field initializer, keep the old GALLERY_APPDATA, and in Dispose put that back. They then loop over a fixed name list and set each name to null. The lists differ from class to class and can drift from the variables a class really sets. BackupToHardDriveTests clears GALLERY_VAULT, while BackupToCdTests and RecoverTests clear XPBURN_RECORDER. In BurnWrapperTests, WritesFilesToTheRecordersDisc sets XPBURN_RECORDER and clears it on its last line, so a failed assertion leaves the recorder pointing at a bind mount that no longer exists. Setting a variable to null also throws away any value the machine had before.

The cause is that no single object remembers what it changed. I will make one base class, GalleryTest, that xunit creates for each test. Its constructor points GALLERY_APPDATA at a new empty folder. A protected Set records a variable's old value the first time that name is touched, then writes the new value. A virtual Dispose writes every recorded value back. Because only the first old value is kept, setting the same variable twice in one test still restores the real original. Restoring a null old value clears the variable, which is correct. Subclasses that own other resources, such as BackupToCdTests with its MountedDrive, override Dispose, release their own things, then call base.Dispose.

The two Find helpers belong on this base too. One is the recursive first-of-type search, now in ComponentStartTests. The other is the by-name Controls.Find lookup, now copied into three classes. The static NewAppData goes away, since the base class does that job. I considered keeping a static helper that returns the old value, but that is the pattern that already leaks. Moving the state into a disposable object is what makes restoring reliable.

Several places call MountedDrive.NewFile("t", "") or NewFile("o1", "") and then Path.GetDirectoryName only to get a fresh temp folder. That leaves an unneeded empty file behind. I will add MountedDrive.NewFolder, which creates and returns a new GUID-named folder under the temp path. NewFile and the _Source field of MountedDrive will build on it, so the folder logic lives in one place.

The recorder-disc write test really belongs with the CD backup tests. BackupToCdTests already mounts a disc and points XPBURN_RECORDER at it, so I will fold the write into its erase-and-eject test as WritesErasesAndEjectsTheRecordersDisc. That makes the erase a real check, since it then empties a disc the test has just written to. BurnWrapperTests then keeps only the fixed-drive test, which touches no environment settings and so needs no base class. I will swap its FindDrive loop for a LINQ Single on DriveLetter. Unlike FindDrive, which returns null on a miss, Single throws if the drive is missing or listed twice, which pins that down too. That brings in System.Linq, and System.Windows.Forms for the Control helpers, and drops System.Threading here.

The other classes must change with it. They will derive from GalleryTest, use Set instead of Environment.SetEnvironmentVariable, and lose their local Find copies and name lists. The XPBURN_RECORDER set inside the RecoverTests method goes through Set, so it is restored as well. ComponentStartTests loses the helpers it used to own and should build its host more simply. The test I want to keep passing is that a test which fails midway still leaves XPBURN_RECORDER, GALLERY_CATALOG and temp as they were, so the tests after it see a clean environment.